Several self-service qualification tests, spread across two test files, each repeat the same setup and teardown by hand: they create a "Degree k" qualification and an "Institute k" institute, open the QualificationInfo screen through the menu link, and then delete what the test left behind. These copies have drifted apart. Some create the qualification without a company id and one sets it. The cleanup also clears a different set of qualification tables from test to test, so some tests can leave rows behind. I want every qualification test to prepare, open and clean up the same way, so a future test can't miss a step.

Right now each qualification test (U32Q, U39P, U50Q, U50V and U50E in this class, and U51V in the other test file) builds its own master rows with two Site.Exec inserts. Most insert into SETUP_QUALIFICATION with only QLF_ID, QLF_CODE and QLF_TITLE. U50E also sets CPY_ID to 1. Most of them reach the screen the same way. They fetch Ess/SecondaryContacts.aspx?M=7&S=0, pull the Ess/QualificationInfo.aspx link out of the HTML with a regex, HTML-decode it and fetch it, because that link carries the token the screen asks for. Only U32Q has a comment saying why.

The teardowns differ in a way that matters. U32Q, U50Q and U50V delete only from SETUP_EMP_QUAL_PENDING and HRMS_SYNCLOG. U50E also clears SETUP_EMP_QUALIFICATION. The U51V test in the other file clears those tables plus SETUP_EMP_QUAL_APPROVED. Every one of them then deletes the mail-queue rows sent from k@example.com, the qualification and institute rows keyed by k, and finally the employee through Remove(k). If a test's path ends up writing an approved or stored qualification while its cleanup lists only the pending table, the leftover rows point at an employee that Remove(k) is about to drop. That can break the delete or pollute later runs.

I'll put three internal static helpers on the test class, alongside Key, Hired and Remove, so the other test file can call them through the class name as it already does. The first creates the masters and always sets CPY_ID to 1. I'm taking U50E's form because it is the most complete, and I think the qualification should be tied to a company so any company-filtered list shows it. For the tests that used to leave CPY_ID out, I still need to check that their dropdowns still find "Degree k". The second helper opens the screen through the menu link and keeps the token explanation as its comment. The third does the cleanup as the union of all the table lists: SETUP_EMP_QUALIFICATION, SETUP_EMP_QUAL_PENDING, SETUP_EMP_QUAL_APPROVED and HRMS_SYNCLOG. After those it clears the mail queue and the two master rows, and then calls Remove(k).

I prefer one superset cleanup over a parameter for the tables to clear. A DELETE that matches nothing costs almost nothing, and one fixed list means a new test can't pick the wrong subset. Order matters in that helper. The child-table deletes find the employee with a subquery on SETUP_EMPLOYEE by EMP_CODE, so they must run before Remove(k) takes the employee row away. Test-specific extras stay in the tests. For example, U50V still deletes its SETUP_EMP_EVIDENCE row by description before it calls the shared cleanup. U50E's HR-side postbacks happen before the screen is opened, and they stay as they are.

The emp subquery string stays declared in each test. The helper builds its own, so in some tests the local may no longer be used. I'll check whether any of them still needs it rather than assume. In the other file, the U51V test switches to calling the helpers through SelfServiceScreenTests, and its duplicated code goes away.

No new test is needed. The existing ones should pass unchanged against the unified setup. That confirms the CPY_ID value doesn't stop the ESS dropdowns from offering the rows. I should also confirm afterwards that no qualification, pending, approved, sync-log or mail-queue rows for the U-prefixed keys are left behind.